The import window's preview tree does not follow the preview. It is not handed the tree's check and expand state, so the paths of interest are not expanded when it opens. When a refresh replaces the preview's inspection plan model, the tree keeps showing the old one. Choosing an item in the tree does not fill the changes and values grids. Toggling a filter check box changes what the model shows, but the tree stays as it was. The tree needs to stay in step with the preview so that users can inspect what an import would change.

The code-behind handles layout only: it sizes the first column of `_MainGrid` from the window width. Nothing connects `_PreviewTree` to the `ImportViewModel`'s `PreviewViewModel`. The tree control and the preview model are therefore separate: the tree's check state and selection never reach the preview, and the preview's model never reaches the tree. I plan to handle this from the tree's DataContextChanged. When the new value is an `ImportViewModel`, I give the preview the tree's `CheckedItemsProxy`, call `ExpandPathsOfInterest(null)`, and assign the model.

A refresh replaces `InspectionPlanModel`, and I listen for that through PropertyChanged. The catch is that SetPreview raises the notification before it sets the new model's display modes. Rebuilding the tree synchronously at that point would show an incomplete state. So I post the rebuild with `Dispatcher.BeginInvoke`, and it runs after the refresh has finished. Filter check boxes change what the model shows without raising any event, so they call the same rebuild method directly. That is why it has a RoutedEventArgs signature.

After a rebuild the tree has no selection, so I clear `CurrentPath`. Otherwise the grids would keep showing a path that is no longer selected. Selection changes set `CurrentPath` to the first of `SelectedPaths`, or null when nothing is selected. One edge case: the PropertyChanged handler is a lambda and is never unsubscribed. If the DataContext changes more than once, old previews keep their handlers, so I should probably confirm that it only changes once. The XAML still has to wire DataContextChanged, SelectionChanged and the filter check boxes' Click to these handlers. A test should check three things: the tree shows the new model after a refresh, `CurrentPath` resets on rebuild, and `CurrentPath` follows the selection.